The GUI library tests don't check what happens when "convert BF table to register map" is given a definition file with no Import line. It should be refused with a message box, and a test should prove that. The About-box check also needs fixing: it asserts inside the callback that answers the dialog, where a failure may not be reported as a normal test failure. Finally, the helper that answers modal windows is private to one test class, but other test classes need it too.

Today this test class has a private static Answer helper. It hooks Application.Idle, looks for the last open form that is modal and visible, optionally matching a type name, then unhooks itself and hands that form to the callback. Another test class now needs the same behaviour for an About dialog, so I'll make Answer public on the shared StandIns class, next to StopPolling. Here I'll import it with a static using. That keeps every call site in this file unchanged and avoids keeping two copies of a fiddly idle-loop helper.

The About test currently runs Assert.IsType inside the Answer callback. That code runs from an Idle handler inside the dialog's modal loop. An exception there probably surfaces as an unhandled UI-thread exception, or breaks the loop, rather than as a clean xunit failure. Instead I'll capture the form in a local, close it, and assert its type after Click returns. The callback then only collects and dismisses, and the assertion runs on the test's own stack.

For the conversion test, after the good conversion I'll overwrite the definition with just a title line. I'll queue the file dialog answer as before, then queue an Answer filtered to "MessageBoxForm" that sets a flag and presses OK. The type filter matters because both handlers sit on Idle at once, and without it the message-box handler could grab the file dialog. I still need to confirm the message box's form type really has that name. If no message appears, the handler stays subscribed and could catch a dialog in a later test, but the assertion on the flag fails first. The existing File.Delete at the end still cleans up.